Printing batch list reports from the schedules module crashes with a null reference exception when no schedule is currently selected. It should instead fetch reports as if no particular schedule applied. Separately, when a report definition file is written to disk, a failure partway through can leave the file handle open and the file locked. The file should always be released, even on error.

In the batch-list printing path, the code passes this.m_oCurrentSchedule.ScheduleID straight into m_oDataAccess.GetScheduleReportsForMasterSchedule along with a list holding SchedulerActiveReportTypes.BatchList. When m_oCurrentSchedule is null, for example when nothing is selected in the grid, this throws before any report logic runs. I'll guard the access and pass 0 when there is no current schedule. I'm assuming 0 is not a valid real ScheduleID, so the lookup probably comes back empty rather than matching some schedule. That still needs checking against GetScheduleReportsForMasterSchedule. I prefer this to returning early because the ViewReportingLogic setup after the call still runs, which keeps the behaviour close to what it is today. A test should call this path with m_oCurrentSchedule null and confirm it does not throw.

In the report-writing branch, a StreamWriter from File.CreateText(text) gets Write, Flush and Close called in sequence. If Write throws, Close never runs and the file stays locked until finalization. Wrapping the writer in a using block disposes it on every path. The explicit Flush and Close inside the block are redundant but harmless, and I'll keep them to leave the visible sequence unchanged. A test could make the write fail and then check that the file at text can be opened or deleted afterward.